The binding wrappers that call into Java (a produceResults-style method and a constructor that takes an Executor and a PooledByteBufferFactory) can let their managed arguments be collected during the JNI call. The managed wrappers should stay alive until the call finishes.

At the moment both methods read each argument's Handle into a JniArgumentValue and then make the JNI call: InvokeVirtualVoidMethod for consumer and producerContext, and FinishCreateInstance for executor and pooledByteBufferFactory. Each try has an empty finally. Once a Handle has been read, the JIT can treat the managed wrapper as dead. If the GC runs during the Java call, it can collect or finalize that wrapper, and the raw handle Java is using may then be released. The comment next to the call says plainly that the empty finally keeps nothing alive.

My fix is to put GC.KeepAlive for each reference argument inside the existing finally blocks. That extends each argument's lifetime past the call on every path, including when the call throws, and it keeps the current shape of the code. I'll reword the comment so it no longer says nothing is kept alive. Other generated bindings in the project need the same treatment. Null arguments don't matter here, because KeepAlive accepts null. A test is hard to make deterministic. It would have to force a GC during a Java callback and then check that the wrapper has not been finalized.